Three faults in the form need fixing. First, a multiple-cut run whose end value does not read (for example "x") should be refused with the usual "incorrest format" message and add neither of its rows; today it can leave the list half-changed. Second, opening a file that does not load as a session must not take over the session's name, so a later Save writes the session rather than overwriting that file. Third, editing the spindle row when it is not the last row should show that row's own speed.

Each of these is a case where the form acts on partly-read or wrong state. The multiple-cut button (button14, with radioButton3 chosen) probably reads its values and appends rows one at a time. A bad end in textBox27 is then found only after the first row is already in. Opening a file probably records the chosen path as the session's file name before it knows the file is a session. So when the open fails, Save goes to that file, here a tape holding "G00 X1". The angle edit button probably fills edit1 from the last spindle setting it knows about rather than from the row picked in angleeditcomboBox.

My approach is to read and check everything first and change state only once all of it is good. The run should parse both ends before adding any row. The open should adopt the new name only after the file has loaded as a session. The edit should take its values from the selected row. I prefer this to undoing work after a failure, because rolling back rows or a name is easy to get partly wrong.

I am adding tests for each fault. For the multiple-cut run, the test keeps the rows, sets textBox27 to "x", expects "incorrest format" and the same rows, then puts "0.02" back so the later pattern steps still run. For the open, the test opens the tape, expects Save to report nothing and the tape to still read "G00 X1". For the spindle, the test finds the row containing " Spindle ", which is not the last row, edits it and expects "800" in edit1.